When the user stops a streaming chat reply, the UI sometimes shows an error instead of a normal finish. Cancelling disposes the response stream, and the pending read then fails with a non-cancellation exception. A user-initiated stop should always end as chat-done, never chat-error.

Right now the stream-reading block registers a callback on task.cancel.Token that disposes the stream. That is how it unblocks a pending ReadAsync, which does not observe the token itself. The catch handling then splits on exception type. OperationCanceledException posts chat-done, and anything else posts chat-error through SafeError. Reading from a disposed stream usually throws something like ObjectDisposedException or an IOException, not a cancellation exception. So a deliberate stop often surfaces as an error. The comment above the registration even says the outcome depends on the exception's type.

I'll make the first catch an exception filter. It accepts an OperationCanceledException, or any exception when task.cancel.IsCancellationRequested is true. This keys the result on whether the user cancelled, not on the type the runtime happens to pick. Trying to list every disposal exception type would be fragile. Genuine failures with no cancellation requested still reach chat-error. One edge case: a real network error that happens just after cancel now reports as chat-done, which is acceptable. I'll reword the comment to match. A test should cancel mid-read and assert that chat-done arrives and chat-error does not. It should also check that an uncancelled read failure still posts chat-error.